The app always shows its texts in the device's own language and ignores the language the player saved in settings ("en" or "hi"), so the choice is lost on restart. The saved language should apply from launch. Screen metrics should also be available app-wide for scaling sizes.

Right now App's constructor just calls InitializeComponent, builds the MainUserViewModel and opens LoginPage with MainTabPage. Nothing picks a culture, and TranslateExtension reads CultureInfo.CurrentUICulture, so every translated label follows the OS language. SettingsImplementationChanges.Lang holds the saved choice, defaulting to "en", but nothing reads it at startup. I want TranslateExtension to look up strings through CrossMultilingual.Current.CurrentCultureInfo. Then App should set that culture from Lang before any page is built. Setting it after InitializeComponent but before the view model and LoginPage exist means the first screens already use the right language. A bad stored value would make the CultureInfo constructor throw, which is worth keeping in mind.

I also need app-wide fields for screen height, width, density (DSF), scale and status-bar height. DSFValueConverter multiplies by App.DSF, so it must default to 1 until the platform head sets the real values. Those heads probably still need a look to make sure they fill these fields. A test should pin down two things. First, a saved "hi" makes translated texts come out in Hindi at launch. Second, DSFValueConverter returns its input unchanged when DSF is 1.